Several calls in AuthTokenService into the folder-path access helper, and one call into the session-capture helper, pass their trailing arguments by parameter name. Those helpers' parameter names are probably being reworked alongside this, and these named arguments would then stop compiling. The calls should keep working with exactly the same behaviour: the same stall-breaker use, operation keys, coverage and result recording, and no persistent capacity reserved. That way, token and session reads behave as they do now.

Today the three folder-token and agent-session reads pass `useStallBreaker: true`, an `operationKey` built from the request URL or passed in, `covered: true` and `recordResult` (true, or `recordStallCooldown` for the session read) by name, followed by the cancellation token. The session-capture call ends with `reservePersistentCapacity: false`. Named arguments tie each call site to the callee's parameter names. If those names change, every one of these calls breaks even though nothing about their meaning changes. I could rename the labels to match the new names. But passing these arguments by position removes the dependency on the names entirely, and it keeps the call sites stable while the helper signatures settle.

The risk is order. Named arguments may be written out of declaration order, and three of these four values are bools, so a swap would compile silently. Before switching, I need to confirm that the helper's declared order really is stall breaker, operation key, covered, record result, and then cancellation token. I also need to confirm that `reservePersistentCapacity` is the next positional parameter after the delegate. The `allowQueueRecovery` and `isAbandoned` named arguments inside the lambda belong to a different call, and I leave them alone. Tests should pin that the session read records a stall cooldown only when `recordStallCooldown` is true. They should also pin that non-Ok outcomes still yield an empty token or a null session, and that session capture reserves no persistent capacity.